The layout routine in SpriteNumber that positions the digit quads, the optional minus sign and the anchored object is hard to follow because its locals are named num, num2 through num9. Even the comments have to refer to "num2" to explain the offset. Anyone adjusting alignment, spacing or the anchored position has to reverse-engineer what each variable holds. The variables should have descriptive names, and the comments should refer to those names, so that the routine reads clearly. The rendered output must stay exactly the same: every vertex, UV, width value and anchored position must be unchanged.

The routine takes the absolute value of _number and writes one quad per digit, right to left, for up to maxDigits slots. It copies vertices from the matching template in _numbers and shifts each one left by a running offset. That offset grows by spacing before every digit after the first, and by the template width when _monoSpace is off. Once the value is used up and _leadingZeroes is false, the remaining quads collapse to the origin. A minus quad from _negPrefix is added if a slot is free. In monospace, one extra spacing is added to close the last cell. The total becomes _width, a left or centre alignment shift is applied, and the anchored transform is positioned from _anchoredOffset plus that shift.

None of that is wrong, but the names hide it. num is the value still to be split into digits, num2 the leftward offset, num3 the count of digits written, num4 the current digit, number the template, num5 the alignment shift, and num8 and num9 the anchor's x and y. The Center branch also uses num6 and num7 as loop counters, while the Left branch uses m and n for the same loops. I plan to rename these to remaining, offset, digitCount, digit, template, shift, anchorX and anchorY. The Center loops will use m and n to match the Left branch, which is legal because each branch has its own scope.

I could restructure more deeply instead. One option is to pull out a helper that writes one quad from a template and an offset, since the digit loop and the minus-sign block repeat the same four-vertex copy. Another is to share one shift loop between Left and Center. I am keeping this to renames only. The goal is readability with zero behaviour risk, and a pure rename can be checked by eye with no doubt about whether the order of the offset arithmetic changed. Extracting helpers can come later, once the names make it obvious what the pieces are.

The comments need to follow the new names. The worked example for 305 currently says the loop ends "with num2 = 34", and the description of right-to-left placement mentions num2 as the leftward offset. Both should talk about the offset instead. The other comments describe behaviour rather than variables, so they stay as they are. Nothing outside the method references these locals, so no other code needs to change.

The edge cases are the ones the comments already describe, and a rename must not disturb them. Zero still shows a single "0", because the digit is written before the remaining == 0 check. The minus sign still needs digitCount < maxDigits, so it never appears when leading zeroes or the digits fill every slot. Monospace width is still digit count times spacing. I need to make sure digitCount is still assigned i + 1 at the top of each pass and that the minus quad indexes at digitCount * 4. I also need every num occurrence in the minus-sign block mapped to remaining, and every num2 to offset, with none missed.

A test should pin down output rather than names. For 305 with 10-wide glyphs, spacing 2 and proportional layout, _width should be 34, and the shift should be 34 for Left and 17 for Center. A negative number with a free slot should place the prefix quad at the expected offset. A value of 0 should produce exactly one visible quad. The anchored localPosition should be checked for each _anchoredAlignment case. Running these before and after the rename and comparing vertices, UVs and positions confirms nothing moved.